When the cursor sits just south or west of the zero line, for example at -0.05° by -0.05°, the area tool snaps the first corner to the tile on the opposite side. The chosen tile should match the one the game itself reports under the cursor.

OddTenth scales a position given in segments to tenths and rounds it to `snapped`. If that rounded value is even, it falls back to the floor plus one. It then takes the sign from `snapped`. For a small negative input the rounded value can be zero, so the test `snapped >= 0` passes and the result comes out positive. The tile just across the equator or meridian is picked instead of the one under the cursor. The magnitude is probably fine; the bug is that the sign comes from a value that rounding may already have zeroed.

The fix is to take the sign from the unrounded value, which I believe is `odd`. I still need to check its definition to be sure. An input of exactly zero should stay on the positive side as it does now. I'll also update the doc comment to say the sign comes from the value itself.

A test should put the cursor at Host.At(-0.05f, -0.05f). It should then check that cursorIndices[0] equals platformSystem.TileAt for that cursor.